Every test run leaves folders in the temporary folder. The window tests point the settings file at a new folder under the temp path and never remove it, so anything saved there piles up. Each test class also repeats its own scene clearing, window creation and teardown, and the copies have drifted: some reset the undo history and the change count, others do not, which can let one test's leftovers leak into the next. Every test should start from the same empty scene with fresh default settings in its own folder, and that folder should be gone afterwards.

Today StartUp.RegisteredUserWithMachine picks a new "resin-view-…" folder under the temp path for App.Config.SettingsFile on every call but neither creates it nor deletes it. If the window saves settings there, the folder stays behind. FileTests and SettingsTests manage their own folders, each a little differently. SettingsTests does not create its folder up front, so one test has to create it before it writes "not settings" into the file. The scene reset also varies. SceneTests and FileTests clear Models, History and Changes. ViewTests clears only Models and SelectedDots. SupportTests clears Models, SelectedDots and History but leaves Changes as it was.

I want one disposable owner for the settings folder. On construction it creates a uniquely named folder, points SettingsFile at a settings file inside it and resets Config.User to defaults. On disposal it deletes the folder if it still exists. As a field initializer it runs before the test constructor, so RegisteredUserWithMachine can still put its registered user over the default one. That means RegisteredUserWithMachine should stop choosing a folder itself. Next to it I'll add a single scene reset that clears everything, including a fresh ChangeTracker. I'll also add a window factory for the 640 by 480 window at the top left, and a close helper that disposes the window instead of closing it, keeping the comment about HandleFormClosed.

Order matters when tearing down. The window has to be disposed before the folder is deleted, in case disposal still touches the settings file. SupportTests keeps its extra resets for FullEdition, the support profile and the work queue. In SettingsTests the explicit directory creation goes away because the folder now exists from the start. The load-without-a-file case still works, because an empty folder still has no settings file.

The existing tests should pin this down. Settings loading should still handle a missing file and a garbage file. The view and support tests should still start with nothing asked at start-up. After each test, no folder of its own should remain in the temp path.